VB6 names given to classes through the VB6Object attribute are never picked up when the library starts. This holds for the library's own classes and for the program's classes. Any feature that asks for a class's VB6 name therefore falls back to the .NET name, so converted code sees the wrong names. At startup the runtime should record the VB6Object attribute of every class in both the library and the client program. It should keep mapping the program's classes by ProgId and full name, as it does today.

ParseClientAssembly takes the client assembly from VB6SpecialMethods.ClientAssembly, or from the entry assembly if that is not set, and returns early if neither exists. It loads the assembly's types and skips any that fail to load with a ReflectionTypeLoadException. It then fills m_TypesWithProgID with each ProgId, and with the full name where no entry for that name exists yet. Nothing records VB6ObjectAttribute, so Functions.VB6ObjectAttributes stays empty. Lookups of a type's VB6 name probably miss because of it.

This method already runs reflection over the types at startup, so it is the natural place to fill that table. The library's own assembly, GetType(VB6Utils).Assembly, needs scanning too, because library classes carry VB6 names as well. I move the type-loading code into a helper, GetLoadableTypes. The helper returns an empty array for a Nothing assembly, so the early return goes away. It keeps the partial result when a ReflectionTypeLoadException occurs. The first loop writes into VB6ObjectAttributes across both assemblies, passing inherit False so a subclass does not take its base's VB6 name. The ProgId loop stays limited to the client assembly. Otherwise library classes would go into m_TypesWithProgID and could shadow client full names.

In one edge case the client assembly is the library itself, for example in a test host. The attribute loop then visits those types twice, but it writes the same value by key, so nothing goes wrong. A test should check two things: a library class marked with VB6Object shows up in Functions.VB6ObjectAttributes after ParseClientAssembly, and ProgId lookups for client classes behave as before. Where else VB6ObjectAttributes gets filled, if anywhere, still needs a look.